The Forgot Password page keeps the number returned by the stored procedure in a variable called strUniqueIdentifier. That value is really the ID of the forgot-password request, and it is what goes into the reset link as PageID. The name makes the code harder to follow next to the GUID values it sits beside. I want the variable to carry a name that says what it holds. Behaviour must stay the same: the same validation, the same reset link, and the same email.

In the click handler, the code reads two output parameters after the stored procedure runs. sqlOutputParameter goes into strUserGUID. sqlOutputNumberParameter goes into strUniqueIdentifier. The handler treats the request as failed when the GUID is null or empty, or when Convert.ToInt32 of the number is below zero. Otherwise it builds the Reset Password.aspx link, with the number passed as PageID. The name "UniqueIdentifier" suggests a GUID, but the value is parsed as an integer and sits next to real GUIDs (guid and strUserGUID). That is the confusion I want to remove. The value works as the forgot-password request's ID, so I'm renaming it strForgotID.

This is a pure local rename. There are three places to touch: the declaration, the assignment and the < 0 check, and the string concatenation for @@linkurlric@@. The query-string key stays PageID, because the Reset Password page probably reads that name. Renaming the key would mean changing that page too. I leave the null and empty checks, the Int32 parsing and the HtmlEncode/UrlEncode calls exactly as they are.

Similar clean-ups are going into other pages at the same time. In Change_Password, userName becomes user, since it holds a MembershipUser and not a name. In Approve_Users, ALtEmail becomes AltEmail. In Add_Users, guidnn becomes userId. All of these are local variables, so nothing outside each method is affected. A test only needs to confirm the generated email link is identical, including the PageID value and the error path for negative IDs, and that the project still compiles.